When an HL7 scheduling message for an appointment we already have arrives without a usable start date in AIG-8, or with one that cannot be parsed, the appointment's stored start time is overwritten with the server's current time. Update and cancel messages often leave the date out, so real appointments silently move to whenever the message was processed. An existing appointment should keep its stored start date unless the message actually supplies one. New appointments should still fall back to the server time as they do now.

Initialize sets dtApptDate to the server clock so a bad message still gives a usable date. The parsing code then tries AIG-8 with "yyyyMMddHHmm" and then with "yyyyMMddHHmmss". If both fail, the server time stays in place. Later the code calls ApptDate.SetAsModified whenever dtApptDate.Year is above 1900. Server time always passes that check, so the test never tells a parsed date from the default. Save then writes "now" over the appointment, and it does so even when GetIdByExternalApptId has just found an existing record by patient and external id.

I will track whether parsing worked in a local flag, set after either ParseExact call succeeds. I could move the date check to a sentinel such as DateTime.MinValue, but the comment in Initialize makes clear that server time is the deliberate default for new appointments, and I don't want to change that. With the flag, I only mark ApptDate modified when the flag is set and the year is above 1900. Inserting a new appointment probably still needs a valid date. For that case the server default is left alone, and the unmodified field probably goes in on insert anyway. I still need to check how Save handles unmodified fields on insert.

For existing appointments, once nApptId is known and greater than zero and no date was parsed, I load the stored row with PatientAppointments.GetById and copy its ApptDate into dtApptDate. That way any later logic that uses dtApptDate, such as end-time or cancellation handling, sees the real start and not "now". I also guard against a null row. I leave dtApptDateEnd as it is. Tests should pin down four cases. An update with AIG-8 empty keeps the stored date and does not mark ApptDate modified. An update with a valid date overwrites it. Both timestamp formats still parse. A new appointment with no date still gets the server time.